The catalog management screen's dropdowns show up empty even though their values are bound. Their option lists arrive after the values, so the choice is lost. This is already handled on the product form. The catalog screen should keep its chosen values the same way.

Right now ProductFormView hooks every ComboBox among its logical descendants on Loaded. It subscribes to the box's Items.CollectionChanged and, when the list changes, posts Reselect(box) to the UI thread, so the picker picks up its bound value again. That logic sits inside a lambda in the constructor, so no other view can reuse it. CatalogManageView has the same late-arriving lists and no such handling. I'll pull the loop out into an internal static method that takes any Control, and call it from both views' Loaded handlers. This is better than copying the lambda into the second view, because the two copies could drift apart.

There's an edge case that matters more once another view uses this. A list may already be filled by the time Loaded fires, and then no later CollectionChanged would arrive to fix the choice. So I call Reselect once right away for each box before subscribing. A test should load a view whose items come in both before and after Loaded, and check that the bound value is shown each time.